Creating a part path is not covered by any test. A user starts from a defined product part, picks stations on the drawing one after another, and expects to get back a single job. That job should hold one operation per picked station, in the order they were picked, with each operation linked to the one after it. The job and its operations should be named from the supplied name templates. A test should exercise this flow from start to finish and check that result, so that later changes to part-path creation cannot quietly break naming, ordering, resource assignment or operation chaining.

The test class in Tests.Part002 already opens a throwaway drawing, wraps it in a FactoryDocument, and always closes it with CloseAndDiscard in a finally block. CreatePartPathRequest has no coverage. It is an interactive command: it gets stations through an entity-picking delegate, and it takes callbacks for the operation type name, for whatever it does with the finished path, and for choosing among earlier operations. To drive it without a user, I can put the picks on the CommandLine queue and pass simple lambdas.

For the setup I create two stations from DBPoints at x = 0 and x = 10 through CreateResourceInstance, then define a product part with DefineProductPartRequest so that ProductRoots[0] exists. For each station I enqueue the hex handle of its geometry entity, choosing the object id that is not BasePointId, since picking the base point is probably not what a user would click. The picker lambda calls ed.GetEntity and maps the result back to a resource through DwgResourceUtilities.GetResourceInstanceFromGeometryId. Using the real lookup keeps the test close to real use and avoids a fake that always returns the expected station. The path callback returns null. The from-operation chooser sets its result to null and returns default; I expect a linear path never calls it, but that is worth confirming.

The assertions should pin down that there is exactly one operation root. The job should be named "Job1" from the "Job{0}" template, and its operations "Op1" and "Op2" from "Op{0}", in pick order. Each operation's PrimaryResourceInstance should equal the station picked for it, in sequence. The first operation should have a non-null NextOperation, which shows the operations are chained and not just siblings. The test does not need to check the product routing, only the job structure.